In the V006 DDD validation, the checks that raise "Za preteklo obdobje obstaja priloga … s podatki, v tem obračunu pa je ni" use a flag simply called `val`. It is used for attachments 6, 7, 7a, 8a, 8b and 10. The name says nothing about what it tracks, so a reader has to study each loop to see what sets it and why it leads to a critical error. I want the flag in these checks to carry a name that states its meaning. Validation results must stay exactly as they are today.

Each of these six blocks runs when the matching attachment is not enclosed in the current return. It loops over the earlier-period values for that attachment, such as `prevPerData.PeriodsOfAtt06Values` or `PeriodsOfAtt08bValues`. If any `NullToZero(per.PerValue)` is greater than `0m`, it sets a boolean. After the loop, if the boolean is true, it adds a Critical object error to the attachment. The logic is sound, but the boolean is named `val`. Next to `PerValue` and `NullToZero`, that reads like one of the amounts, not a yes/no answer to "did any earlier period hold data?".

What the flag means is that at least one earlier period for this attachment was non-empty, meaning it had a positive amount. So I'll name it `nonEmptyPeriod` and use that same name in all six places. The final `if` then reads almost like the error message it guards: if there was a non-empty period, report that earlier data exists but the attachment is missing now.

The repetition suggests other fixes. I could pull the loop into a shared helper that takes the period collection, or replace the loop with a single `Any` expression. Both are reasonable later steps. But either one changes the shape of six validation rules at once, and this rename should be easy to check by eye. A pure rename leaves the control flow untouched: the loop still runs over every period, the condition stays `> 0m`, and the error text and `ErrorType.Critical` stay the same. Renaming keeps that guarantee obvious. The comments above several blocks already explain the rule, that only a positive earlier amount triggers the error, and they remain accurate after the rename.

The edge cases do not change, and the new name should not suggest that they do. A null `PerValue` counts as zero through `NullToZero`, so earlier periods that are null or zero still raise nothing. A negative amount also fails the `> 0m` test, so it does not count as non-empty either. That is worth knowing, because "non-empty" could be read as "non-zero". I'll keep the strict positive comparison exactly as it stands. The 7a block sits inside an `else if (!ddd.EnclosedAtt07a)` at a deeper indent, and only the flag name changes there too.

Because the variable is local to each block, nothing outside these methods refers to it, so no callers need updating. The same `val` pattern probably appears in other validation versions or in sibling rules. Those are worth a look for consistency, but they do not have to change together with this one for anything to compile or behave correctly.

Since behaviour is unchanged, the existing tests for these rules should pass without edits. If coverage is thin, a small test per attachment would pin the contract. Earlier values of only zero and null on a non-enclosed attachment should produce no error. A single earlier value of 1 should produce exactly one Critical error carrying the attachment's message, and the 10 case already spells out that example. A negative earlier amount should also produce no error, so the strict comparison stays fixed under the clearer name.